The memo reader code sets layer positions and sizes through the generic tuple members `Item1` and `Item2`. Elsewhere the same values are already read by their element names, such as `imageLayer.Location.X` and `paper.X`, so the code mixes two ways of naming the same thing. That makes it hard to tell which number is horizontal and which is vertical, especially where `Size` means width and height. The reader should use the named `X`/`Y` elements consistently, matching the rest of the application. Loaded memo files must produce exactly the same layers as before.

When the reader handles a property name in the JSON, it writes to the layer model through `Location.Item1`/`Item2` and `Size.Item1`/`Item2`. This happens in the template, image and text layer branches. Other code already reads an `ImageLayerModel`'s `Location.X` and `Size.X`, and the paper's `PixelSize` as `paper.X`. So the tuples already have named `X` and `Y` elements, and `Item1`/`Item2` are just the positional aliases for them. Nothing is broken. The problem is readability. For a `Size`, "Item1" hides that it is the width, which the `"width"` case label only hints at, while `X` states it plainly.

I'll switch every assignment in this reader to `X`/`Y`. I'll also do the same where other code still reaches for `Item1`/`Item2`, such as the `PixelSize` use in `GetNextLocation`, the text layer view, and the local `size` tuple in the image-insert path. That local tuple needs an explicit `(int X, int Y)` type so its elements have names too. I'm not changing the tuples into `Point`/`Size` structs. That would affect the model, the view code and the serialization for no gain, when the names are already there. The code assigns to single elements, as in `imageLayerModel.Location.Item1 = ...`. That only compiles if `Location` and `Size` are fields, or return by reference, so they can be modified in place. Renaming the accessor keeps that exactly as it is.

The behaviour must stay identical. This matters most for the image layer. There `x` and `y` are read with 12 subtracted before `GetValueOrDefault`, so 30 becomes 18 and a null value becomes 0. `width` and `height` are read unchanged. A test should load a small memo with template, image and text layers, then check each `Location`/`Size` element. It should include an image at 30 that comes out as 18, a null coordinate that comes out as 0, and a width and height that stay unshifted.